The scene-building code for the poker table and for the online table both assemble each seat's UI_Profile by hand, using the same handful of lines. These lines create the profile panel with its name and chip texts, and the message panel with its text. Because the two copies can drift apart, a change to one seat layout can silently miss the other. Both scenes should build these shared parts of a seat in one place, while each keeps its own extras.

At present, the offline table's seat loop makes a UI_Profile named "Seat" + i under the canvas. It gives that profile a ProfilePanel holding Name and Chips Text objects, then a ProfileImage, then a MessagePanel holding a TextMeshProUGUI Message. The online table's loop repeats the same profile panel, name, chips, message panel and message steps, with its MuteIcon, playerchatID and EmojiPanel mixed in. The shared part is identical in both, so I can lift it into one static helper on the partial Scenes class that takes the seat index and canvas and returns the seat. Because Scenes is partial, both files can call it without extra wiring.

The helper creates the message panel before the caller adds the profile image or mute icon, which changes the sibling order of children on the online seat. This is worth a check if any layout relies on child order. The ProfileImage still goes under profilePanel, so its position among siblings does not move. The online file's comment about chat and emoji bubbles now mostly describes the emoji bubble, so I reword it. I leave ShowAIProfile, the mute button and the emoji images where they are. A test should build both scenes and assert that every seat has a non-null profilePanel, textName, textChips, messagePanel and message, with the expected names and parents.